Mod scripts that define onPreGameReload or onPostGameReload do not reliably get called when a run ends and the game resets. They should behave like every other modding event: a mod that defines one of these functions is called once at the right point, so mods can reset or rebuild their state between runs.

Today the two reload event lists live on ModLoader as static fields, and ModLoader clears them when it rescans the mods folder. Every other event is a field on GameHandler. The lookup loop there turns each field name into the Lua function name by stripping "e_". The reload events do not go through that loop, so they are added to _eventNameLookup by hand. Registration probably walks only the GameHandler event fields, or ModLoader's clear runs after registration. Either way, a mod's onPostGameReload likely never ends up in the list that EndRun invokes. Adding more special cases would keep these events off the shared path.

I'll declare both events on GameHandler with the same ModdingEvent attribute and descriptions, so the existing reflection handles naming and registration. Then I'll drop the manual lookup entries and the clearing in ModLoader, and point the two InvokeModdingEvent calls in the run-end code at the GameHandler fields. I still need to check that re-registration after the reset does not duplicate handlers. The test gives the base mod a reloads counter, ends the run with EndRun(false), and pins the count at exactly 1. That shows the handler fires, and fires only once.